The helper that fills a ListBox with knowledge point names under a tree node is called `Repair`, and its length parameter is called `le`. Neither name says what it does. Renaming them would let readers understand the method and its call sites without tracing the body.

The method `Repair` clears the list box and queries BIZ_NRM_KNOWLEDGEPOINT for codes that start with the node's tag. It doubles single quotes in the tag first. Because the LIKE prefix also matches deeper descendants, it keeps only rows whose code length equals `le` and adds their names to the list. So it lists knowledge points at one code level under the node. It repairs nothing. `le` is the exact code length being kept, and a reader can't guess that from the name. I'll rename the method to `ListKnowledgePoints` and the parameter to `codeLength`, and update the comment that mentions `le`.

I'm not touching the query text, the quote escaping, the length comparison or how items are added, so behaviour stays the same. Every caller of `Repair` in the project still has to be updated, and probably some event handlers in this form call it. I'll search the project for all of them before building. There is no new logic to test. A clean build and a quick run that fills the list from a node are enough to confirm the result matches what it was before.